When a link fails partway through connecting, it does not clean up. On the FTDI link, if any configuration step after opening the device fails (baud rate, data characteristics, purge, timeouts), Connect returns false but leaves the device open and the link still claimed, so the next connect attempt cannot get in. The serial links have the same kind of problem. Outgoing data can also be lost, because the send path clears the transmit buffer after writing. The "Semaphor release error" debug lines also print their template instead of the actual error.

In the FTDI Connect, once the device is open, each configuration call (SetBaudRate, SetDataCharacteristics, Purge, SetTimeouts) just returns false when it fails. Nothing closes ftdiDevice, and nothing gives back whatever Connect took to claim the link. So a failed connect probably leaves the link held and the next try blocked. The fix is to call Disconnect before each of those early returns. I would rather reuse it than repeat the close and release at every exit, because Disconnect already catches SemaphoreFullException around its release. I still need to check that Disconnect is harmless on a device that is only half set up.

The send path writes the buffer and then purges TX. Purging right after Write can throw away bytes the chip has not sent yet, which is the opposite of what we want. Purging TX first clears anything stale, and the Write then only happens if that purge succeeds. The sleep afterwards stays where it is. The debug lines pass Ex.Message as a second string argument. That argument is probably treated as a category, not as a format argument, so "{0}" is printed literally. Formatting the string first fixes this, and the same fix goes into the serial links.

The serial links need the same care. One calls PortLock.Close() in its failure path, which disposes the shared semaphore instead of releasing it. It should call Release(). The other releases the lock but never closes the port, so a port.Close() belongs there. A test should open a SerialLink on a path that does not exist, assert that Connect returns false, and then check that PortLock can be taken right away with WaitOne(0).